The AVI analysis path has three problems. It reports success even when MediaInfo cannot open or read the file and no stream is marked for encoding. It writes AviSynth scripts for video or audio tracks that will not be encoded. And it leaks the MediaInfo handle, which is closed but never deleted. Separately, profile 1 with resize set to "Auto" gets 640x480 instead of its intended 320x240 default. The analysis should fail when there is nothing to encode, skip scripts for tracks that are not encoded, release MediaInfo fully, and give profile 1 its own resize default.

Today analyse_avi always returns true, as its summary says. When MediaInfo cannot read the file, or reports zero or several streams of a kind, the encode flags keep their prior values. Either way the caller is told analysis succeeded. It then runs MakeAvsBoth, MakeAvsVideo and MakeAvsAudio unconditionally, so a track that will not be encoded still gets a script written. The MediaInfo handle goes through MediaInfo_Close but never MediaInfo_Delete, so the instance is never freed.

I'll add MediaInfo_Delete right after the close. MakeAvsBoth stays where it is, because it compares tVideo.source and tAudio.source while both still hold the original path. MakeAvsVideo and MakeAvsAudio will each run only when that track's encode flag is set. The function will return whether either track is to be encoded. I'm deriving the result from the flags rather than from MediaInfo_Open's return, because the flags are what decide whether there is any work. A readable file with nothing to encode should fail the same way an unreadable one does. The trailing assignments of source_video_avs and source_audio_avs to the track sources still run for every track. For an unencoded track, whatever those fields hold then is copied in, so I need to check what they contain in that case. I also need to look at what the callers do on a false return, since until now they have never received one.

The resize problem comes from ordering. Each of the three places that handle fResize rewrites "Auto" to "640x480" before the profile switch. That means the 320x240 default for profile 1 can never be reached. The rewrite is also persisted in the returned Settings, so a later function sees "640x480" rather than "Auto". I could move the rewrite below the switch, but the simplest fix that keeps the three sites consistent is to skip the rewrite when profile is 1. All three must change together. Otherwise MakeAvsBoth would leave "Auto" in place for profile 1 and a later call could still turn it into 640x480. The comments describing the rewrite need updating to match.

The test that runs Analyze on an .avs input with profile 1 and "Auto" currently expects BilinearResize(640,480) in the generated script. It should now expect BilinearResize(320,240). Other tests worth adding: "Auto" still becoming 640x480 when the profile is something else; analyse_avi returning false for an unreadable file; and no video or audio script being produced for a track whose encode flag is off.